Three of the site test classes each carry their own private copy of the code that creates a login account for a test resource. The copy covers the shared password constant, the salted SHA-256 hash, the inserts into aspnet_Users and aspnet_UsersInRoles, and a small parameterised command runner. The copies are identical except for the user name they pass. Any change to how test accounts are made, such as the salt, the hashing, the table columns or the connection string, has to be repeated in every class and can drift. I want account creation defined once and shared by all the site tests.

In this test class, NuevoUsuario first registers a Recurso through GestorRecurso. It then builds a hash from the fixed salt "sal" joined to the class constant Clave, and runs two inserts through a private Ejecutar. That method opens a DbConnection from the "DaltaNo.SqlServer" provider factory, using the "DaltaNoReporting" connection string, and binds its values as @p0, @p1 and so on. SitioTests and TareasPaginasTests contain the same constant, hash and Ejecutar word for word. So the duplication, not any fault in behaviour, is the reason for this work.

The shared Datos module already holds test helpers such as Admin and NuevoProyecto, so it is the natural home. I move Clave there as a public constant, because the tests still have to type that password when they sign in. I add a NuevaCuenta(recurso, usuario, rol) there and keep Ejecutar private to the module. The user name has to be a parameter: this class and TareasPaginasTests pass nombre & marca, while SitioTests passes nombre alone. Putting the name logic inside the helper would change which name the tests log in with. The resource's email, the role name, the 'sal' salt and the CreateDate format all stay exactly as they are. The 'sal' salt has to match the hash, or sign-in breaks.

Each test class then drops its Clave constant, its Ejecutar method and the imports that only those used: System.Data.Common, System.Security.Cryptography and System.Text. System.Configuration stays because it is still imported. Any remaining reference to Clave in these classes, such as the sign-in helper, now has to resolve to the module's constant, and I still need to check that. No new tests are needed. The existing site tests that create a user and sign in should keep passing, which shows that accounts are still created with the same password and role.